The photo popup content class uses misleading local variable names. Locals in the texture setter and in `StretchBorders` carry a `p` prefix, which elsewhere in the code marks method parameters, and one of them is also misspelled ("Widge"). This makes it harder to tell parameters from locals when reading the stretch logic. The locals should get plain, correctly spelled names, with no change in behaviour.

In the texture setter, the locals `pTextureWidth` and `pTextureHeight` hold either the texture's size or, when there is no texture, `Screen.width` and `Screen.height`. They are then used to work out the aspect-ratio factor passed to `StretchBorders`. Inside `StretchBorders`, `pStretchRatio` really is a parameter, but `pPhotoBackgroundWidge` is a local fetched from `photoBackground`. Because locals and the parameter share the `p` prefix, the parameter can't be told apart at a glance, and "Widge" reads like a typo. I'm renaming the locals to `textureWidth`, `textureHeight` and `photoBackgroundWidget`. I'm leaving `pStretchRatio` alone because it is a parameter. The same kind of cleanup is going into the face-selection guide class, while the face-selection button's local is renamed with a `t` prefix rather than a plain name.

This is a rename only. The ratio expression, the early return when the ratio equals 1.0f, the `int` cast and the 130 and 170 padding all stay the same. Since these are locals, no callers or serialized fields are affected. The only risk is missing one use of an old name, which would fail to compile rather than change behaviour. It's worth checking that the stretched widths still match for both a real texture and a null one, for example a 1000x500 texture in a 400x400 widget should still widen to 800.